The busking test scene has two gaps. The test for a freeze or similar pinch target cannot move a finger from a handle to a chosen point; it can only flick in a direction. And the setup that puts SpriteRenderers on the input metronome's beat markers lives only in the busking scene. Other dance scenes that need those sprites, such as rumble or tutorial scenes, get nothing.

Wanted: every built dance scene has sprite beat markers, and busking tests can drag a pinch handle onto a given point.

Right now, in its build callback, the busking scene walks every CharacterInputMetronome under the player, including inactive ones. It adds a SpriteRenderer to each beat that lacks one. Only busking gets this. Scenes built straight from DanceScene.Build keep beat markers without renderers. Tests such as the new rumble and tutorial ones build through DanceScene, so the fix belongs where DanceScene builds the player, right after Fill, through player.inputMetronome.beats. With the fix there, the busking copy would find a SpriteRenderer already on each of the player's beats and skip it, since it only adds one where none exists. So I drop the busking copy. The guarded GetComponentsInChildren loop stays out of the shared code, since the player's own metronome is the one that matters.

For the pinch targets, Flick only sends beginDrag and endDrag with an offset pointer. A DragLinearTargetUI probably judges where the finger ends up, so I add DragTo. It begins the drag at the default pointer, sends a drag event positioned at the point, then ends the drag at that same point. A test should pin down that a handle dragged onto its goal completes the target, and that the metronome beats still render in busking.